Achievement replies from the server carry each achievement's current progress and state, but the client ignores them. Its achievement list therefore shows stale progress and claim status until something else refreshes it. The client should apply the server's per-achievement progress and state whenever a reply includes them.

Right now the protocol handler returns early unless the data field has "count", and it only passes that reward count to AchievementManager. The "achieve" array, where each entry is {table_code, value, state}, is dropped. So the AchievementInfo objects in AchieveLists keep whatever _RequireValue and _State they had before. I'm adding a manager method that takes the ArrayList and, for each dictionary entry, finds the matching _tableCode in each category list and overwrites the value and state. The same table code could sit in more than one category, so I check every category instead of stopping at the first match.

I skip a null list and entries that aren't dictionaries. A missing key would still throw, which is probably acceptable while the server sends a fixed shape. State is cast straight to AchieveState. The handler also has to stop requiring "count" before it processes "achieve" and "property". A test should check that a reply with only "achieve" still updates the matching AchievementInfo, and that an unknown table code changes nothing.